The publish dialog does not always show file names exactly as they are written on disk. Underscores in a name can disappear or turn into keyboard-shortcut markers. Users choose which files to publish by name, so every checkbox label should show the real name and size unaltered.

Today ImportWindow gives each file's CheckBox its label as a plain string, "{Name}  ({Size:N0} bytes)". Probably the checkbox template shows string content through access-key parsing. That treats the first underscore as a mnemonic marker and drops it from the visible text, so a name like "my_board.kicad_pcb" would appear mangled. Escaping underscores by doubling them would depend on how the template handles them and would be easy to miss in future labels. I prefer to make the content a TextBlock whose Text is that same string. The text then renders as written, and the file–checkbox pairing, IsChecked from f.Selected, and the collection of checked names on confirm stay the same.

A headless test should open ImportWindow for a scanned project. It should take each visible CheckBox's single TextBlock, join the runs of its laid-out text, and check that they equal the expected name-and-size strings in file order. That needs Avalonia.VisualTree in the tests. The same test also covers Create project listing the starter files again once the repository is initialised.